The screen-design code still uses the old NavigationType member names, SlideLeft and LeftExpander. The enum's members are now named Slide and Left. Other screen-design code has already moved to the new object-type and navigation names. This file should use the current names too, so that it compiles against the renamed enum and its comments describe the layouts by the names used everywhere else. Behaviour should not change.

At present this file picks the content display graphic object with a check on NavigationType.SlideLeft. A SlideLeft layout gets "SlideContentDisplay", and every other layout, Icon and Blank included, gets "ContentDisplay". The navigation-switch setup switches on NavigationType.LeftExpander and Icon. The LeftExpander branch sets Vertical to false, aligns the switch right and calls SetMarginNavigationProperties with 0. Slide, Blank and any other type throw. The need comes from the NavigationType rename to Slide and Left. Related code is moving in step: the template-path switch maps Left to LeftWithNoChildren and Slide to SlideWithNoChildren, and the validation code compares folders against NavigationType.Left. So this is a rename and not a change in logic.

The fix is a like-for-like swap: SlideLeft becomes Slide and LeftExpander becomes Left. The nearby comments get the same new names, so they don't keep talking about types that no longer exist. I leave the behaviour alone. Only Slide gets the slide display, and only Left and Icon are valid for navigation switches. Other files change in the same effort, so I should search the project for any leftover references to the old member names. A test should check two things. A Slide layout should still get "SlideContentDisplay" and Blank should get "ContentDisplay". A Left switch should be non-vertical, right-aligned and have zero margin, while Slide should still throw.